The async completion callbacks in the ServicesService client, the OnXxxOperationCompleted methods for getAmlDictEntry, getClientCorp, saveClientSTK, getAmlReportTable and the rest, test and raise their completed events by the public event name. The class probably keeps its subscriber lists in separately named private delegate fields, so these callbacks either do not compile or do not reach the handlers callers attach. Each callback should check and invoke the storage that holds its own event's subscribers. The event args passed to handlers, and the rule that an unsubscribed result is dropped, should stay as they are.

Today each OnXxxOperationCompleted method in this part of ServicesService does the same two things. It checks whether the matching XxxCompleted member is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and raises that member with typed args. Calls that return results get a generated XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. Void calls such as deleteClientSTK, saveClientCorp and delReprtTableExcel get a plain AsyncCompletedEventArgs with no results. The null check and the invocation both go through the public event name.

The problem is probably in how those events are declared. If an event has explicit add and remove accessors over a private delegate field, C# lets code use the event name only on the left of += or -=. A null test or a call through the event name is then a compile error. The sibling partial files for this class are moving their callbacks onto short private field names such as zm, zn, agd and fp, which suggests the subscribers do live in separately named fields. Which field belongs to which event is not clear from the names, so each pairing needs checking against its declaration, not guessing.

The fix is to point each callback's null check and invocation at the backing field of its own event: hu for getAmlDictEntry, hv for getClientCorp, and so on through io for getAmlReportTable. I do not want to add a shared helper that raises any event by name. That would break the one-callback-per-operation shape that every other partial of ServicesService uses, and it would need reflection or a lookup table to do the same job. I also do not want to change the declarations into field-like events. Those declarations probably live in other files and the field names they use are already settled. Changing only the two references in each callback keeps the edit small and matches what the sibling partial files are doing.

The sequence skips letters: ic is followed by ie, ie by ig, and im by io. So the fields probably cannot be assigned alphabetically down the file. I will check id, if and in, and every pairing, against the declarations, because a field mapped to the wrong event would still compile if the delegate types match. Where the types differ, for example a typed handler field raised with a plain AsyncCompletedEventArgs, the compiler should catch it. Where they are the same, the only sign would be handlers firing for the wrong operation.

Nothing else in these callbacks changes. Handlers still get this as the sender and the same args built from invokeArgs. The comments stay accurate: with no subscriber the result, including any error, is dropped, and reading Result when Error is set or Cancelled is true still throws. Keeping the null check on the same storage the invocation uses matters. Checking one member and calling another could throw a NullReferenceException. The other partial files of ServicesService need the same edit, and I will check that every OnXxxOperationCompleted in the class is covered.

A test should start each XxxAsync method on a client whose transport is stubbed, subscribe to the matching XxxCompleted event, and assert that the handler runs exactly once. It should also check that the handler gets the right args type and the same UserState that was passed in, and that no other operation's handler fires. A second case should raise a callback with no subscribers and confirm nothing throws. A third should pass an error result and assert that Error is set and that reading Result throws.